Several UI tests open by setting up and winning a free game against a CPU level with the same sequence of steps: boot, press play, place a position, tap, wait. The copies make the tests long and easy to get out of step. The tests should share a single setup instead, keeping each test focused on what it actually checks.

Today the ranking test in DiamondTests and the record test in MenuTests repeat the same steps word for word. Each boots with whitePlayer at some level, clicks ButtonController.OnPlayButtonClicked, waits 1, and finds the GameController. It then places the four-disc position through Position, taps panel 2 and waits 2. The only difference is the level: 3 in one test and 2 in the other. Other tests probably repeat the same block as well, so that still needs a look. The base class GameTest already holds Boot, Position and Tap, so I plan to add a protected helper there. It takes the level, runs the sequence, and returns the GameController so callers can assert on it. Inside it I need UnityEngine.Object spelled out in full, because Object alone is ambiguous with System.Object.

In MenuTests the old code ran "wait 2" in the same call as the exit and record clicks. Since the helper already waits 2, the caller's next Run has to begin at EscapeManeger.OnExitButtonClicked, or the wait would happen twice. No new test is needed. The existing assertions check the daily ranking count of 1 and the "Cell 2-1: 1" record for one win. They show the helper still produces a real win at the given level.